The cut-plane and other visualization tools read the special results module's render method and component through the result proxy. Today that proxy and the stored result data speak the program's own ResultsRenderMethod and ScComponentType, not the visualization tool's own enums. The visualization tool should own the types it exposes, so the proxy and the stored data need to carry its enums. Voxel render methods such as FeatureDetection and Slice must keep their meaning, and so must the components X, Y, Z and SUM.

Right now the RenderMethod and Component properties of the special results proxy pass values straight between ResultData and callers, because both sides use the program's ResultsRenderMethod and ScComponentType. The setters also push the value into Result (DisplayMode as an int, and Component), then refresh. Once ResultData holds the visualization tool's enums, that direct pass-through no longer compiles and no longer carries the right meaning. The proxy interface, ISrResultProxy, has to expose the visualization types as well. The cut-plane caller that reads resultProxy.RenderMethod then has to cast back to the program's enum.

The two enums need different handling. For render methods, I give the visualization tool's ResultsRenderMethod members numbered the way the program numbers them, DiffMagnitudeColor = 14 through FeatureDetection = 21. That way a plain cast keeps the meaning both ways, and Result.DisplayMode = (int)value stays correct. For components a cast would be wrong, because the visualization tool puts SUM first and the numbering differs. So I convert by member name with Enum.Parse in two small private helpers. Name mapping only works while every name exists in both enums. If either enum gains a member the other lacks, Enum.Parse throws when a value of that member is converted to the other. I implement the interface members explicitly, so the public properties keep the program's types for existing callers inside this class. I still need to check that Result.Component accepts the visualization type it now receives through the chained assignment.

A test should round-trip every program ResultsRenderMethod value through the proxy and back, checking that it comes back equal. It should do the same for X, Y, Z and SUM through the component conversion, and confirm that SUM does not turn into X or another component. It should also check the fallbacks when ResultData is not alive: FeatureDetection and Magnitude.